When the element list first loads with a load-bearing checkbox unticked, levels whose elements are all filtered out are never selected. Ticking the box and refreshing still shows nothing from those levels. Every level in the loaded data should start selected, whatever the load-bearing filter says.

On the first load (refreshOnly false), the loop fills SelectedLevels with each item's LevelName_B. That add sits after the load-bearing filter, which skips items when ItemInStructural is false and Basis_Bauteil_Tragend is true, and probably does the same for the other structural box. So a level whose elements were all skipped never reaches SelectedLevels. On a later refresh the level check runs `refreshOnly && !SelectedLevels.Contains(...)`, so it drops those elements even after the user ticks the structural box again. The level selection ends up depending on the filter state at load time, and it should not.

I will move the add so it runs right after Basis_Bauteil_Tragend is read and before any `continue`. Then every row in the data adds its level. The refresh path stays as it is. Whether SelectedLevels removes duplicates depends on its type, which I still need to check, because more items now reach the add. A test should load with a structural box unticked, tick it, refresh, and check that elements on levels with only load-bearing elements now appear.